Translation export and import drop some texts that users expect to round-trip. A report column header is only picked up when its language name is stored in exactly the expected letter case. A saved report written with "english (us)" is not treated as "English (US)", so its header never reaches the report XML. A chart view whose title so far has only its original text, with no translation entries yet, should also show up in the BpsChartViewConfiguration sheet. A translation typed there should be written back into the view's JSON and appear again on the next export.

The report and chart tests load the shared ExportTests.ApplicationData and then fill, import and export again. That data probably only holds the friendly cases: every report configuration spells the language "English (US)" exactly, and every chart title already carries a translation. So the tests pass while the two weaker cases go untested. The report side probably compares language names with a case-sensitive check. The chart side probably walks only titles that already have translation entries, which skips a title holding just its Original. I still need to find the exact comparison and the JSON walker in the export and import code before changing them.

I would rather widen the existing tests than write new ones. ReportColumnHeadersGoIntoTheReportXml already drives the whole round trip, so lowercasing the language inside ARP_Configuration after the seed tests the matching rule with no other change. For charts, I insert one more AppReportViews row, id 13 against report 11, whose JSON has a single chart level with a Title holding only "Słupki". I fill "Bars" in column 4 next to the other chart entries and assert that the re-export holds a row with "Słupki" and "Bars". Seeding through extra SQL keeps the shared data unchanged for every other test.

Edge cases I want to keep in mind: the lowercase match has to work both when reading the configuration for export and when writing the header back on import, or the round trip breaks halfway. For the new view, import must add a translation entry to a Title that had none, without losing the Original. Work on other files goes on alongside this: picker columns with two matching translations get a row each, and the older-schema export now also has to cope with a missing WMT_HeaderTitleCCTasks column.